The invoice date in the generated XML is built by slicing dtpInvDate's displayed text at fixed positions. It only comes out right when the picker shows day, month and four-digit year with single separators. On machines with another date format, the date tags in the export come out wrong. The compact yyyyMMdd date should be correct whatever the regional settings are.

Right now the code takes dtpInvDate.Text and cuts out positions 0–2, 3–5 and 6–10 as day, month and year. It then joins them as year+month+day into dt, and every date tag below uses dt. The comment above assumes day, month, four-digit year with one separator character. The Text property follows the control's display format and the culture, though. A month-first or long format produces garbage or an out-of-range Substring. The cause is that the code parses displayed text instead of reading the DateTime value.

The smallest fix is to format dtpInvDate.Value explicitly as "dd/MM/yyyy" before slicing. The existing offsets and the year+month+day join then stay valid. Calling Value.ToString("yyyyMMdd") directly would also work. Still, I'll keep the slicing so this edit stays in step with the related forms, which are also switching from Text to Value and Convert.ToDateTime. A test should set a known Value under a non-dd/MM culture and check that dt equals yyyyMMdd.